The capture window's preview works out each sprite pixel's colour on its own, by repeating the single-colour/multicolour lookup that the sprite editor already does. That leaves two copies of the same rule, and they can drift apart, so the preview could show a different colour from the editor and the thumbnails. The preview and the editor should read pixel colours the same way.

Right now the editor has a private IsPixelSet that checks whether the string at key "x,y" in sprite.data is "1". It also has a private GetPixelColor that uses IsPixelSet for single-colour sprites and Form1.GetMultiPixelColor for multicolour ones. Both read the instance's own sprite field. The capture window's preview draw loop does the same thing in a long inline ternary. The logic is duplicated because the editor's helper is tied to its own sprite and is not reachable from outside.

I want one routine. I'll make GetPixelColor internal static and have it take the Sprite as a parameter. It is a pure function of the sprite and the coordinates, so it makes sense as a static method. I'll fold IsPixelSet's one-line check into it, because nothing else needs IsPixelSet. Inside the editor, SetPixelColor's early-out check and the colour loop then pass sprite explicitly, and the preview calls SpriteEditor.GetPixelColor(sprite, x, y). I still need to check whether anything else calls IsPixelSet before I drop it. Behaviour should not change. A missing key casts to null and reads as Background, the same as before. A test should check that a single-colour "1" gives Foreground, any other value gives Background, and a multicolour sprite gives the same colour from this method as from GetMultiPixelColor.